UPS carrier detection accepts input it should reject. A name with no leading ASCII letter, for example one starting with a digit or umlaut, counts as UPS. So does any fragment of the tracking URL's leading letters. UPS should only match on real UPS notations or the URL's full leading word. Today false positives can misroute shipments to the wrong carrier.

Today IsLogistiker pulls the leading ASCII letters out of the input with the (?i)^[a-z]+ regex and uppercases them. It then checks notationScope. After that it tests whether the TrackingUrl's leading letters, and then the Name's leading letters, Contains that string. If the input starts with a digit or umlaut, the match is empty, and Contains of an empty string is always true. So anything slips through once it misses notationScope. The URL check also accepts partial fragments, such as "H" or "TT" against "HTTP".

I'll return false as soon as strLogistiker has no content. This goes after the notationScope check, so that check still runs first. I'll also switch the URL comparison from Contains to Equals. The Name check keeps Contains, so prefixes of the carrier name still work. The TNT class has the same pattern and gets the same fix. Other carriers probably need a look too. Tests should pin down that a digit-led name, "H", and "TT" are rejected, that "HTTP" is still accepted, and that the notationScope entries still match.